The Vimeo upload code in the BeldeLio.VimeoAPI.Videos namespace is harder to read than it needs to be. The quota and ticket variables are declared on one line and assigned on the next. The older fallback upload method also carries a stray "2" in its name, which makes it look like a duplicate. The goal is to tidy this up with no change in behaviour.

In the upload flow, `quota` (a `VimeoClient.vimeo_videos_upload_getQuotaResponse`) is declared first and only then filled from `_vimeoClient.vimeo_videos_upload_getQuota()`. `Ticket ticket` follows the same split pattern, with the comment about streaming tickets sitting between the declaration and the call to `vimeo_videos_upload_getTicket(String.Empty, "streaming")`. Neither variable is used in between, so I can declare and assign each in one statement. The comment about the PUT endpoint will then sit directly above the line it describes. The null checks and the `_flagThreadDoitSArreter` checks keep their order, so the thread's cancellation points behave exactly as before.

The method `UploadFichier2VersionPrecedente` needs to become `UploadFichierVersionPrecedente`. It is private, so any callers are within this class. Before settling on the name I still need to search the class for call sites and check that no method named `UploadFichierVersionPrecedente` already exists, since that would clash. If a call site references it, the build fails until that call is updated too. No new tests are needed for a pure refactor. A build plus an upload smoke test confirms that the quota and ticket requests still run in the same order.